The peak loopback power box on the Board Configuration tab lets users step and type values in 0.1 dB increments. The device profile stores this power only in whole dBm, so fractional entries can't be held. The box should accept and show only whole-dBm values from -23 to 7.

Today the constructor of ExternalLoopbackChannelGroup configures peakLoopbackPowerTextbox with bounds -23.0 to 7.0 and a 0.1 step, and the doc comment promises 0.1 dB resolution. The model side, PeakLoopbackPower_dBm on the Tx port, is a short, so it holds whole dBm only. A value like -2.5 either gets truncated somewhere in the binding or leaves the box showing something the profile doesn't hold. I'll keep the bounds and change the step to 1.0, and update the comment so it says the profile holds the power in whole dBm.

The binding code probably needs a look to confirm that a refused fractional entry leaves the box on the stored value. The test should set the box to 3 and check that both the box and PeakLoopbackPower_dBm read 3. It should then enter -2.5 and check that the input is refused and both still read 3. Afterwards it should restore the original value.